The game rules tests each point the stored-settings file at their own temp path. Now every test in the run should share one settings file, set up once for the whole assembly, so the setup does not get copied around. Separately, the booted GameManager's music source has no clip, so these tests do not boot a game whose music has something to play.

Right now GameRulesTests has a static constructor that sets PLAYERPREFS_FILE to a "gamerules-" file named with the process id. Another place now does this for the whole test assembly. It is a module initializer that writes a "tank-tests-" file with the process id and also points http_proxy at a closed loopback port. A module initializer runs before any test class is touched, so a class-level override would only swap the path again halfway through the run. Tests would then read and write different stores. So I remove the static constructor instead of keeping a second setting, and the class relies on the shared Init.

In Boot, the GameManager gets an AudioSource with no clip. A game that expects its music to have something to play should not be tested against an empty source. I assign a plain AudioClip named "music". A test should boot the game and check that gm.music.clip is not null.